The daily pour screen no longer builds. When a patient row is picked, the screen asks the flags service for two kinds of flag at once, daily pour and prep preparation. It names them through PharmacyFlag.Type, which the client cannot resolve against the shared framework types. The same problem appears where it asks for formulary-alert scheduled items. The screen should again compile and send the flags service the same two flag kinds as one comma-separated list. Both ways of choosing a patient should behave the same, so staff still see the right flags and alerts for the selected patient.

There are two paths in this file that load a patient's flags. One runs from the selected grid row. The other runs from the currency manager position on grdDailyPour. Both call FlagsServiceWrapper.GetFlags with the patient id, false, and a string built from two integer flag values joined by a comma, plus MainSDIForm.CurrentDate. Both then call SchedEventItemInfoServiceWrapper.GetFlags for formulary alerts. The flag values come from PharmacyFlag.Type.DAILYPOUR and PREP_PREPARATION, and the client cannot resolve those names. That is the break, and it sits alongside similar unresolved permission and module enums elsewhere in the client.

The shared flag-type enum in CommonEnumerators.FlagTypes already has enuDailyPour, so I point the screen at that enum rather than bringing back a client-side PharmacyFlag type. That keeps the flag values in one shared place that the service side can also use. Prep preparation has no member there yet, so I add one after enuKiosk. The code does not tell me what value the service uses for prep preparation. I will pick the next free number and mark it as unconfirmed, and it still needs checking against the server's flag table. The same applies to SchedEventItemInfo.ReturnType.FORMULARY_ALERT. This file already casts it to int, so the enum needs to exist on SchedEventItemInfo in the shared scheduler namespace, and its value also needs confirming.

Both call sites have to change the same way. If one path sent a different list, the flags shown would depend on how the user reached the patient. I keep everything else as it is: the order of daily pour first, then prep, the separator, the false argument, the date, and the Task.Run(...).Result style. The value I choose for prep preparation must not collide with any existing FlagTypes member, because the service would then return the wrong kind of flag without any error.

A test should pin the exact flag-type string passed to GetFlags, built from the enuDailyPour value and the new prep-preparation member in that order. It should check that both selection paths send an identical string with false and CurrentDate. It should also confirm that the formulary-alert request still passes FORMULARY_ALERT as an int.